The e-permit HTML preview cannot list the permit's sections or tell the hosting screen when the user picks a different one. The preview should expose its sections as a selectable list. Choosing a section should notify the host with that section's id, so the host can show or scroll to it.

The preview view model in the EPermitMaintainer namespace has an empty Properties region. It gives the view nothing to bind a section picker to and has no way to report a selection. The entity already carries MappedSectionList of EPermitPreviewHTMLSectionDetail. The maintainer view model builds its own SectionList through an explicit async initialise step, filtering out deleted sections and ordering by EspSequenceNo. For the preview I would rather create the collection lazily on first get. That avoids an extra initialise call the host must remember. Whether the preview also needs the deleted filter and ordering still needs a look.

I expose a settable Action<string> callback, OnSelectedSectionChanged, instead of an event, which matches the callback-property style used elsewhere. The collection's OnSelectedItemChanged forwards x?.EspId, so clearing the selection passes null. Edge cases: a null Entity or list should yield an empty collection. Because the list is cached, a later Entity change is not reflected. A test should cover the empty case and check that selecting an item invokes the callback with its EspId.